In the receiver's data-migration code, the catch blocks that rewrap database failures store the combined message (the original error text plus the "补偿语句：" fallback SQL) in a local called `strMarte`. The name is unclear and says nothing about what the variable holds. Rename it to something descriptive so the error-handling paths are easier to read and maintain. Behaviour must not change at all.

Four catch blocks follow the same pattern. Each builds a string from `ex.Message`, the literal " 补偿语句：", and whichever raw SQL statement applies in that block: `rawSQL`, `wingRawSQL`, `mDeleteSubRawSQL` or `deleteMainTableRawSQL`. It then wraps that string in a new `Exception` and throws it. The local holding the string is named `strMarte`, which is unclear, while its job is simply to carry the error message. I'm renaming it to `errorMessage` in all four places. Each is a block-scoped local used only to build `ex2`, so nothing outside these catch blocks refers to it. The name also stays distinct from `ex` and `ex2` in the same scope.

I'm leaving the concatenation, the exception type, the message text and the throw exactly as they are. The comment in the first block notes that the original exception is dropped and that the caller then skips Commit for the row. Keeping the inner exception or merging the four blocks into a helper would change what callers observe, or at least make this change larger than a rename, so I'm not doing either here. No test should need to change. At most, an existing test that asserts the thrown message still contains the fallback SQL will confirm the text is identical. I'll do a quick search to confirm `strMarte` doesn't appear anywhere else in the file.